The upstream refresh check for Mechanical containers gives wrong answers. It tests the container itself instead of each source, and it stops after following the first source upstream. Every Mechanical source, including its upstream chain, should be checked before the method reports that no refresh is needed.

Inside the nested loop over src.Value, the condition tests mechanicalContainers.Contains(container) rather than src2. That gives the same result on every pass, so sources are never filtered by whether they are Mechanical. If container is not in the list, nothing gets walked and the result is false. There is a second fault: after checking a source's state, the code returns the result of IsAnyUpstreamContainerRefreshRequired directly. A false from the first source's upstream therefore ends the search, and later sources are never examined.

I'll test src2 against mechanicalContainers so that non-Mechanical sources are skipped. I'll also return only when the recursive call yields true, letting the loop continue otherwise. The fall-through after the loops presumably still returns false, but I should confirm that. Tests should pin down three cases: a second source that is Refreshed or has a Refreshed upstream now gives true, a non-Mechanical source is ignored, and a container that is not in the list still walks its Mechanical sources.